The amplifier-control test does its register read-back (Amp_CtrlReadbtn, expecting "Mid" in Amp_Modecmbx) only after the scoped block that wraps the preceding enable-switch write has closed. The read-back should run inside that same scope, so the test checks the read under the same conditions as the write.

Right now the test clicks Amp_Enbtsw through the non-public OnClick and asserts that register 0x10 becomes 0x31. All of that happens inside a using block. Then, once the block has been disposed, it seeds 0x10 with 0x59, clicks Amp_CtrlReadbtn and expects "Mid" in Amp_Modecmbx. I still need to check what the using scope provides. It is probably a ModalCloser or a similar guard. If the read path can raise a dialog or depends on that scope, running it after disposal leaves a modal with nothing to close it, or reads under different conditions than the write.

The simplest fix is to move the seed, the click and the "Mid" assertion inside the block, right after the 0x31 check. The gain slider value of 5 and the Pressed state of Amp_Enbtsw are only inspected, not acted on, so those assertions can stay outside. The test then pins down two things: the write yields 0x31, and reading 0x59 back puts the combo box on "Mid", both inside one scope.